The versus tests reach the screens they check by calling into the game directly: jumping to the Vs menu by name, finding the game controller and forfeiting in code. They never press the buttons a player presses, so a broken button, a bad menu path or a missing hookup would go unnoticed. Whole player journeys also have no test: friending the opponent from the results screen, following a notification and its badge to a result or a challenge, the global and friends leaderboards, and a nameless player being asked for a name at the results. These tests should drive the menus the way a player does.

Today `Be` does everything a test needs in one go. It points at a data folder, turns off lite mode, stores the user ID and uses that same ID as the player's name, loads the Menu scene and waits for the Intro menu. Then it calls `GoToMenu("Vs")` straight away. The forfeit test waits until a `Control` exists, steps one more second and calls `Forfeit()` on it. None of this passes through a button. The newer flows I want to cover start on the main menu, in the results screens or in the notification bar, and `Be` cannot take me to any of them.

I am splitting booting from going to Vs. `Boot` takes the name as its own argument. That lets the name-entry test start with an empty name while the others keep the user ID. It also sets `PlayerSetup` to 1, which I expect keeps a first-run setup screen from getting in the way; I still need to check that key against the menu code. `ToMain` then skips the intro with two touches at the centre of the 1280×720 screen and waits for Main, since that menu polls the matches and raises the notices. `Be` keeps its Vs shortcut on top of `Boot`, so the existing tests behave as before.

For input I am using the same command strings the program already accepts through `Program.Command`: tap by hierarchy path, touch, type and wait. Each command is followed by a tenth of a second of engine time. I could have kept calling methods such as `Forfeit()` or `FacebookLogin()` directly, but that only checks the logic behind a button, not that the button reaches it. Routing through commands means a renamed object or a missing listener fails the test. The command handling, and `SceneKit.FindPath` for resolving paths, probably need small changes elsewhere to support all of this.

Timing is the fragile part. Before pausing, I wait a second so the game controls exist. After friending, I wait three seconds before tapping Menu. On the results screen I wait four seconds so the side bar can be used, and I wait again before the friends toggle. Many assertions are a `StepUntil` on a visible state, such as the current menu name or the text of a label, rather than a fixed delay. The badge check reads the bubble's text and treats a CanvasGroup alpha other than 1 as hidden, so "1" means both the count and visible.

The leaderboard test needs a player who is not a friend. I seed carl through `FirebaseTree.Handle` with 3 wins and 2 losses. The global board should then list carl, alice and bob in that order, and the friends toggle should narrow it to alice and bob. Rows are read as rank, name and score joined together, which needs `System.Linq` for `Cast`/`Select`. For name entry, the empty name should first bring up "Name taken\ntry another!". An empty confirm should then give "Please Enter A Name". Typing "Rookie" should be stored as "rookie" and end with a record on the leaderboard server.

The tests should pin down these outcomes. Friending from ResultVs shows "alice friended!", hides the Friend button and fills in the friend's name. Alice's notice reads "match against bob complete!" and following it opens ResultVs with bob's wins at 1. Following bob's challenge notice starts the round and stores answer 1 both in the tree and in the local match record. The forfeit path through Pause must still count each total only once.